Playback of the tension chart stops one frame early, so the last data point never appears. Also, when playback is paused and Reset or Pause moves the current frame, the chart keeps showing the old frame until playback resumes. Playback should end with every frame plotted, and a paused chart should catch up to the selected frame on its own without redrawing needlessly.

The frame number seems to count how many points are plotted, with 0 meaning an empty series. LoadFrame wraps to 0 whenever currentPlaybackFrame is at or past MainForm.nTotalCount, so frame nTotalCount, the only one that shows every point, can never be drawn. The timer tick makes it worse: it advances only while currentPlaybackFrame + 1 < nTotalCount, so playback halts at nTotalCount - 1. I'll make the wrap fire only past nTotalCount, and let the tick advance while currentPlaybackFrame < nTotalCount, so the last step lands on nTotalCount and stays there.

For the paused case, Reset and Pause probably change currentPlaybackFrame without calling LoadFrame; I still need to check that. I could have each of them call LoadFrame directly, but keeping all drawing in the tick handler seems simpler. I'll record the frame that LoadFrame last drew after TensionPlotInit. On a tick that doesn't advance, I'll redraw only if currentPlaybackFrame differs from that recorded frame, so idle ticks don't rebuild the plot every 100 ms. A test should check that playback ends at nTotalCount with all points drawn. It should also check that a paused reset redraws on the next tick, and that an unchanged paused tick does not redraw.